The sign-up test for Sofia Benitez's mobile number challenge also checks that a number padded with spaces is rejected before the valid one is entered. That extra check muddies the happy-path test. It should cover only entering a valid number and continuing.

Today the test goes through the mobile challenge like this. It obtains the DesafioCelularViewModel and first writes " 11" and "6123456" into Alta.CelularArea and Alta.CelularNumero. It runs IngresarNumeroCelularCommand and expects the MensajeError "El número no es válido, debes ingresar 10 dígitos.", with no SMS in Estado.Buzon. Only then does it enter "11" and "61234567" and go on. So a registration-flow test also carries the rule about spaces and digit counting. When that rule or its message changes, this test breaks for reasons unrelated to signing up.

I will drop that preliminary step and its comment, and keep the valid entry and everything after it unchanged. I will not rewrite the step into some other invalid case, because any invalid case has the same coupling. The spaces-not-digits rule still deserves coverage. I still need to check whether a focused validation test already pins that message and the absence of an SMS. If none does, it belongs there, not in this flow.